Several identifiers in the update-check code are misspelled. The UpdateInformation properties read RelaseDate and DwonloadURI, and the manual-update error helper is called MaunalUpdateErrorMessage. Similar typos sit in the trace and log string constants and in some drive and command helpers elsewhere. The misspellings make the code harder to search, read and extend correctly, and anyone who types the natural spelling gets a compile error. I want these names spelled correctly across the project. The spelling fix must not change behavior, log text or dialogs. The build should stay clean, and every reference should point at the corrected names.

Right now UpdateInformation exposes the latest release date and the download URI as RelaseDate and DwonloadURI. Its constructor fills them from the parsed XML, using xml.AppInfo.Ver.ReleaseDate and xml.Distributions.Distribution2.URI. The manual-update path opens info.DwonloadURI when the user answers Yes. The auto-update path passes the same property to AUCRForm.ShowModeless. Both the DownloadException catch and the general Exception catch call the private helper MaunalUpdateErrorMessage. None of this is a logic bug. It is only bad spelling. It stands out because the XML source itself already spells ReleaseDate correctly, so the property and its source disagree.

I'm renaming in place rather than adding correctly spelled aliases or forwarding properties next to the old names. Keeping both would leave the typo in the API and give two names for one value. This is an application, so the public properties on UpdateInformation probably have no outside consumers. A full rename should be enough. I still need to check for reflection, data binding or serialization that depends on the property names as strings. That is the one way a rename here could break at run time instead of at compile time. The log constants follow the same reasoning. I'm changing only the identifier and leaving the message text alone, so the output stays byte-for-byte the same.

The same cleanup reaches other files. In the trace constants, MultilingualUtility_SystemPreferredUILanguagess_Language, SettingUtil_LaodSettings_Exception and HideForm_UpdateTaskTaryIconCore_Exception get fixed. In the service strings, OnStopt_Start is fixed, and OnCustomOnStop_Exception becomes OnStop_Exception to match its siblings. GetDriveNumverV and its two error constants get fixed, and so do the cancekCheck and cancelPram parameters on GetMediaInformation, GetNVMeInformation and GetScsiInquiry. The parameters need care because they are optional. Any caller that passes them by name, as in cancekCheck:, has to be updated. The XML doc param tags have to follow too, or they drift out of step. SendCmdStutus is misspelled as well, but I'm leaving it out of this pass and not renaming it here.

The compiler should catch most of what a test would. A clean build with no leftover old names, and a project-wide search confirming that, is the main check. Beyond that, a small test could build UpdateInformation from a sample XML and assert that ReleaseDate and DownloadURI carry the expected values. That pins down the mapping after the rename. Log output should stay unchanged.